The main window tests do not cover the first-run password prompt, the update check or the settings dialog. They should exercise these flows end to end: the first run with no users, a password that is too short, an empty password, the update notice shown against a local stub, and a settings dialog that saves on OK and discards on Cancel, including the accept/reject checkbox rules and the web-site link. The tests must not depend on leftover settings or on reaching the network, and the PATH trick that records browser and control-panel launches should be usable from more than one test.

Today the test class's constructor resets the password, autoStart, preventSleep and lastUpdateDate, then saves the settings. The menu test builds its own temp directory of fake iexplore.exe and ctlpnl.exe shell scripts, prepends that directory to PATH, clicks the two menus, waits for two lines in the "opened" file and restores PATH in a finally block. That works for one test. But the new settings-dialog test also needs to catch a launch, from the web-site label, and copying that block would be ugly. So I am moving it into FormHelper as recordLaunches, which takes an action and an expected line count. It keeps the same create, prepend, pump, read and restore steps and returns the lines it recorded. The menu test then gets shorter: it enables the server first and records only the two menu clicks.

The new tests are large, so I am making MainWindowTests partial and putting them in a second file. Because they change the auto-accept flags, the constructor must set autoAcceptAll, autoAcceptWifi and autoRejectOthers to known values, or one test's state would leak into the next. The update check must not reach the network either. I am pointing Settings.updateUrl at a file URI built from the stubs/update/version.txt path, relative to the app path. That path probably needs checking against where the build output really sits.

The tests should pin down four things. A short password keeps the welcome dialog open and a longer one creates users.xml. The update window shows the stub version, and lastUpdateDate is refreshed. With an empty password, Exit closes the program. The accept-all checkbox locks and then restores the other checkboxes.